The style checks for recipes, stations and enable switches, and the choice of which rendered icon becomes the default, all compare stone styles through awkward object casts. These make simple identity checks hard to read. The ground-plan call also passes a hard-coded 4.42 as the paving radius instead of the sun circle model's own radius, so the two can silently drift apart if the circle is resized. The overlap box offset is written with a needless cast. The code should read plainly, with no change in which style gets which setting, and the ground plan should follow the sun circle's real paving size.

Each style branch in the recipe, station and enable helpers, and the Granite icon selection in the registration loop, compares `s` or `style` against `StoneStyle.BlackMarble`, `StoneStyle.Grausten` or `StoneStyle.Granite` after casting it to `object`. The comment above the recipe branch says the casts force reference comparisons against the `StoneStyle` instances. Granite and any other style fall through to the default config entries. The enable helper first blocks circles when `EnableSunCircle` is off. I want all of that to keep working exactly as it does.

The casts only matter if `StoneStyle` defines its own `==`. If it does not, plain `==` is already a reference comparison and dropping the cast changes nothing. So before I drop it I need to look at `StoneStyle` and confirm it has no operator overload, or that any overload agrees with identity for these static instances. The styles are also used as keys in `Dials` and `Circles`, which probably means equality on them is already expected to be simple. Once the casts are gone, the comment that explains them no longer describes the code. It probably needs rewording, though the fall-through part of it stays accurate.

In `Neighbours` the box centre is `at + Vector3.down * (float)0.5`. Writing `0.5f` is the same float value, so the box stays half a metre below the spot with half-extents of `span`, 3.5 and `span`. This is purely cosmetic.

The more substantive change is the paving radius. `GroundPlan.Choose` gets `reaches`, `PaintRadius`, `SmoothRadius`, then a literal `4.42f`, then the neighbours, the nearest distance and the access check. That literal is almost certainly the sun circle's paved radius copied by hand. If `SunCircleModel` changes its geometry, the ground plan keeps planning for the old size. I will pass `SunCircleModel.PavingRadius` instead, so the model stays the single source. I still need to check that this member exists, holds the value 4.42, and has a type `Choose` accepts. I could add a local constant next to `PaintRadius` and `SmoothRadius`, but that would just move the duplication, so referencing the model is better.

There is one numeric subtlety. `4.42f` is a float, and if `Choose` takes a double, it currently receives the widened float, which is slightly off from 4.42. If `PavingRadius` is a double holding 4.42, the value passed shifts by a tiny amount. That could move a borderline comparison inside the plan and alter the `LastGroundPlan` text in rare cases. If `PavingRadius` is a float, the value is identical. I will check its type and accept the difference if it is a double, since the exact radius is what is intended.

Tests should pin down that `RecipeFor`, `StationFor` and the enable check return the marble and grausten config values for those styles. Granite should get the default recipe and the circle or dial station. Circles should stay disabled whenever `EnableSunCircle` is false, regardless of style. The Granite icons should still become `Icon` and `CircleIcon`. For the ground plan, a test that drives `Choose` with a known radius around the 4.42 boundary would show whether the float-to-double shift matters.